Several helper types in the geometry code have names that say little or mislead. The octree node's payload is called "Data" even though it holds a step id. The cache on the duplication options is called "GeometricCache" although it is just the options' cache. Other types have the same problem. The shared types are getting clearer member names, and this file still uses the old ones, so it will not build against them. Bring the file in line with the new names. Duplicate detection for poly loops and octree point merging must behave exactly as they do now.

This file leans on two shared pieces whose member names are changing. When a poly loop is duplicated, the code builds a key by joining the StepIds of its polygon points with ";". It checks that key in options.GeometricCache.PolyLookup. On a hit it clears the duplicate's slot in the database and returns the cached loop; otherwise it stores the new loop under that key. Separately, in several places the code asks the point octree for a node with tree.FindPoint. It then reads the node's Data as a step id and looks that id up in the model, or in ModelContext, as an IfcCartesianPoint or an IfcStructuralPointConnection. It also adds that id to an ids list when the list does not already hold it.

The TreeNode payload property becomes Item, and the cache on the options becomes Cache. Other files in the same effort make matching renames, for example Model to ModelContext, ToCurve to ToRhinoCurve, and the Vertex2 members. I could keep the old names as forwarding aliases, but then every type would answer to two names, which defeats the point of renaming. So I update every use in this file to the new names and leave the logic alone.

Nothing about behaviour should move. The null check on the finder still guards each read of Item. The consecutive-duplicate skip on lastCp still compares StepIds. The check that the replacement is a point, and then the vertex lookup on the connection, keep their order. I still need to look for other files that read the node payload or the options cache and have not been updated, since they will fail to build the same way. To test this, duplicating two loops that share the same point sequence should still return the first loop and null out the second. Octree lookups should still resolve to the existing point's id, and a point that misses the tree should still create a new one.